The jigsaw pattern builder in `JigsawPatternInfo.Create` works, but its locals are named `s1`, `s2`, `s`, `l1` and `l2`. A reader has to lean on the inline comments to work out that these are the texture's width and height, the side of the centered square crop, the edge of one quarter piece, and the depth of the border strips. That makes the geometry hard to review or adjust safely. The locals should get self-explanatory names, and behavior must stay exactly the same: the same crop, the same four pieces, and the same border sprites.

`Create` takes a texture and cuts a centered square from it. The side of that square is the smaller of the texture's width and height, so for an 800x600 image the crop starts at x 100, y 0 and is 600 on a side. It turns the crop into a sprite, then splits it into a 2x2 grid. Each cell is half the square. For every cell it builds a center sprite, plus border strips on the sides that face an inner neighbor. Each strip is 28% of the cell edge deep. Outer edges get null sprites.

The math is fine; the trouble is readability. `s1` and `s2` say nothing about axes. `s` could be anything. `l1` and `l2` look alike, yet one is a piece edge and the other a strip depth. Mixing them up inside one of the four border rects would quietly produce wrong sprites. The comments carry the meaning the names should carry. I'll use `width`, `height`, `size`, `pieceSize` and `borderSize`. The comments that mention `s` will say `size`, so they keep matching the code.

I'm choosing plain renames rather than bigger changes. I could pull the grid count or the 0.28 ratio into named constants, or factor the four near-identical border branches into a helper. Those are fair ideas, but they change structure and could shift behavior. The two examples in the comments (600 → 300 → 84) depend on the literals staying put. So each expression keeps its exact form, only the identifiers change. The loop bounds stay `i`/`j` from 0 to 1, and the `j > 0`, `i > 0`, `j < 1`, `i < 1` guards stay as they are. Naming the loop indices `row`/`col` is tempting. But the comment explains `i` as the row from the bottom and `j` as the column, and it ties index `i*2+j` to slot numbering, so I'll leave them alone.

There is a risk that one of the new names collides with something in scope. `width` and `height` are fresh locals inside a static method. The rects read `pieceFrame.width` and `pieceFrame.height` through member access, so they don't clash. I still need to confirm that no field or parameter named `size`, `pieceSize` or `borderSize` exists in the class that this would shadow confusingly. Non-square and odd-sized textures behave as before, because the float arithmetic is unchanged.

No callers change, since the method's signature and output don't change. A test should pin down the behavior itself. For an 800x600 texture, the picture sprite's rect should be (100, 0, 600, 600). The bottom-left piece should be (100, 0, 300, 300). Its right border should start at x 400 with width 84. The top-right piece should have null right and top borders, and non-null left and bottom borders of depth 84. Running that before and after should give identical results.